The Modbus protocol code calls its shared helper class by the old name `JalvirixMb`. That class is now `IntesisMb`. It provides the format, data-length, read/write and function lookups and the combo-box fillers. Until every caller uses the new name, the Modbus slave object code won't build, and neither will its siblings in the Modbus area.

This file's references need to point at `IntesisMb`. Loading objects from XML and building their grid rows must behave exactly as before: same combo contents, same displayed values, same read-only rules.

This file defines a Modbus object that the Modbus slave code uses. It does three things with the shared helpers. The constructor reads an XML node for Description, LenBits, Format, Bit, Address and ReadWrite, and turns the Format index into an `MbmObjectType` through `GetFormatFromIndex`. Two row builders then make `DataGridViewComboBoxCell`s. They fill them through `PopulateDataLengthComboBox`, `PopulateFormatComboBox` and `PopulateReadWriteComboBoxMBS`, and set the shown values with `GetFormatStringFromIndex` and `GetRWFromIndexMBS`. Every one of those calls is qualified with `JalvirixMb`.

The need is purely a naming one. The helper class is taking the name `IntesisMb`, and the same substitution is being made in the master-side object code, the internal Modbus configuration code and the external one. Once the old name is gone, each `JalvirixMb`-qualified reference here becomes a compile error. Nothing about what the helpers compute is meant to change, so this file needs only the qualifier swapped at each call site.

I considered a `using JalvirixMb = IntesisMb;` alias at the top of the file, or a thin forwarding class kept under the old name. Either would shrink the edit. But both leave two names for one set of helpers, and the goal is a single clear name across the Modbus code. The call sites are few and mechanical, so renaming them directly is cleaner. It also means a leftover old reference anywhere fails loudly at build time instead of lingering.

I have to be careful not to disturb the surrounding logic while touching these lines. In the first row builder, a STRING-format object on a gateway without string support is switched to `NO_FORMAT` on the object itself before the combo value is set. That mutation has to stay in the same place. Otherwise the cell would show a format the combo might not hold. The second builder passes `false` for string availability and `IsFixed` into the format filler. Both builders mark the format cell read-only when `DataLength == 1 || IsFixed`, and the read/write cell read-only when `IsFixed`. The data-length filler is called with `true, false` in both. All of these arguments and conditions stay as they are; only the class name in front changes.

Beyond the files already being switched, I still need to search the whole project for any other `JalvirixMb` reference. That includes other Modbus object types, import paths, designer code, reflection by type name, and any XML or resource that might spell the class name out. Reflection or string lookups wouldn't be caught by the compiler, so they deserve a look. I also want to confirm that `IntesisMb` keeps the same static method signatures, so that overload resolution picks the same methods here.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should load an object from a sample XML node and assert that Format, DataLength and ReadWrite match what the helpers produced before. It should also build both kinds of grid row and check the combo items and `Value` strings for format and read/write. One case should pin down a STRING object with string support off: it ends up as `NO_FORMAT` on the object and in the cell. Another should confirm that fixed objects and single-bit lengths still get read-only cells.